The ruler drawing code keeps a pointless extra variable, labelToDraw, that only copies labelText before it is measured and drawn. This happens in both the horizontal and the vertical ruler. It adds noise to code that is already dense. Tidy it up so each label is measured and drawn straight from its text, with rendering left exactly as it is.

In both ruler loops, the horizontal one using labelX against width and the vertical one using labelY against height, labelText is built first, for example displayCM plus " см". It is then assigned unchanged to labelToDraw, and labelToDraw is what goes to g.MeasureString and g.DrawString. Nothing between the copy and its two uses changes the string, so the alias does nothing. It probably survives from an earlier step that transformed the label before drawing. I will pass labelText directly to both calls in both places.

I am keeping this as a plain inline edit rather than pulling the measure-check-draw sequence into a shared helper. The two branches differ in axis, in which size component they use and in argument order, and that refactor would be larger than the cleanup calls for. The bounds checks stay exactly the same: labels that would stick out past 0 or past width or height are still dropped, not clipped. The measured text is identical, so no test should see a difference. Any visual or snapshot check of the rulers should still pass unchanged.